Cable and pipe connection work needs a hover-and-click way to choose the other end among highlighted candidate connectors. Today each computer-working state would have to do its own cursor raycast. Hovering also leaves stale tooltips behind, for example on the part container around a connector, and clears the case tooltip every frame even when nothing was selected. We want one shared way to pick the nearest accepted target under the cursor, within reach, with clean tooltip handoff.

Right now `SetSelected` returns early only when the same non-null selectable is passed again. So calling it with null every frame, which a hover loop does whenever the cursor is over nothing, runs the clear path each time and wipes `m_case`'s tooltip even when nothing was selected. When the old selection is let go, only its own tooltip is cleared. A tooltip shown by the `PartInstanceContainer` above it stays. I'll make the early return cover any repeat, including null-to-null. I'll cast the previous selection to `MonoBehaviour` once and use Unity's destroyed-object check on it. A live object is deselected and has both its own tooltip and its container's cleared. The case tooltip is cleared whenever there was any previous selection, even one that has since been destroyed.

The new connect states (cable and pipe) both need "nearest hit under the cursor that is one of my candidates". Rather than copy the raycast into each, I'll add a generic `PickUnderCursor<T>` on the base. It casts a ray from the cursor, limited to 2 units, and sorts the hits with `GameController.CompareRayHits`. It walks up from each collider with `GetComponentInParent<T>` and returns the first match the predicate accepts. Sorting matters so that a candidate hidden behind a nearer candidate isn't picked first. A null collider is skipped.

On state entry I'll stop forcing `m_orbit.stationaryRotation` to false. The orbit is still enabled, and the rotation setting is left as it was. Whether any state relies on that reset still needs a look.

Tests should check three things. Hovering off a target removes both the part and container tooltips. A destroyed previous selection doesn't throw. `PickUnderCursor` returns the closest accepted component and ignores hits beyond 2 units or ones the filter rejects.